The launcher window no longer matches the engine it drives. The engine's vocabulary for error kinds, folder sources, folder answers, next steps and client detection has been reworked, and the window still uses the old names and call shapes, so it does not build against the current engine. The window should behave as it did: offer elevation when the game needs it, handle first run, adopting an existing client, changing folder and Back, setting changes and repair. These flows should also be exercised through the real window so such drift is caught.

Today MainForm catches LauncherException by ErrorKind.AccessDenied, StartedByWindows and VariantRejected. It branches on FolderSource values Installed, OwnFolder, NextToLauncher and Fresh, and on NextStep.NeedsFolderChoice and Sync. It reads ClientKind.Missing and DifferentVersion, and maps dialog buttons to FolderAnswer.Saved, FreshInstall and PickAnother. It also passes _ownFolderProblem to DecideFolder by ref, and it calls ClearInstallFolder and SetInstallFolder with a remember argument. The engine's surface has probably moved on from all of these, which is why the window stops compiling.

Much of this is renaming, but I cannot map each old name to a new one by spelling. I have to go by meaning. AccessDenied in the Play handler becomes GameNeedsElevation, which is the case that leads to the "Start as administrator" retry. StartedByWindows becomes ElevationCancelled, which falls back to a plain Play button. In the variant handler the rejection is about the game running, so that catch becomes GameRunning. On the folder side, the case where the shortcut is repointed because the install path changed becomes OwnFolderKnown. The launcher-folder-with-game-files case becomes OwnFolderNew, in both the decision detail and the pre-check before anything is written. When I switch the source before running the client check, the value becomes Saved, so a false result does not send us back into the own folder. LeaveOwnFolder sets FirstRun. The next steps become ChooseFolder and Install, client kinds become None and OtherVersion, and the answers become UseSaved, InstallHere and ChooseAnother.

Some call shapes change as well. DecideFolder now takes the problem as out, which means the engine always assigns it. That is acceptable because the block runs only while _folderDecided is false, and the field still carries the reason into later checks, which skip that block. I will reword the comment so it no longer talks about passing by ref. ClearInstallFolder's argument is now named removeState. Both Change folder and LeaveOwnFolder pass false, so the earlier state survives if the player quits at the choice screen. SetInstallFolder in the download path now takes only the path. The comment there should say why: a new install holds no client that needs checking file by file. Exactly how the engine treats that default is something I still need to confirm on the engine side.

I could add aliases in the engine for the old names. I prefer not to. Two vocabularies for one state machine is exactly the kind of thing that let the window fall out of step, so I will update the window to the engine's terms.

Edge cases worth care: the own-folder pre-check must not run on a self-update step, and a missing client in the own folder must quietly return false rather than ask the player anything. The child-folder lookup through HighFiveBelow should only happen when the player pointed at a folder with no client, not at a different version.

Tests should drive the real MainForm on a single UI thread over an in-memory release. They should pin several things. First run shows both choices and downloads into the launcher's folder. Adopting a client asks one confirmation naming the update size, then repairs the damaged file. Change folder clears InstallPath, and Back restores it. A setting click offers Update with its removal and download summary, then applies it. Repair rewrites a file whose bytes changed but whose timestamp did not. A Win32 error 740 on start turns the primary button into "Start as administrator", and the retry uses the runas verb. Cancel mid-download says "Stopping safely…" and then offers Continue.